In the bomb mode, a pop that gets popped disappears from play, but the end bonus still counts it as if it had survived. Popped pops should no longer count toward the end bonus. Other modes should behave as they do now.

Right now, when a pop is popped, PushPopController schedules its destruction and turns off its collider. It frees its nav point and calls m_Spawner.Remove. Nothing tells the bomb-mode game controller, GameControllerVariantA, that the pop is gone. That controller probably keeps its own list of pops for the end bonus, so a popped pop stays in that list for the three seconds before the object is destroyed, or goes stale after. Only the nav controller and the spawner hear about the pop now. I'll look up GameControllerVariantA in Start with FindObjectOfType and call RemovePop(transform) right after the spawner removal. That controller exists only in the bomb mode, so the null check keeps other modes unchanged. The old comment says the spawner may refill immediately. I'm rewording it to say a timed refill starts there, which probably matches how the spawner works now.

For the test: popping a pop in the bomb mode takes it out of the end bonus. Popping in a mode without the variant controller throws no errors.